Every setup screen that asks for a typed value repeats the same steps: a caption line, then a 250-wide text box added to the panel body. Several screens keep their own private copy of this helper. The parsing of the "first number" for memory labels is also copied in each label screen. Both should live in one place, so the screens stay consistent and are easier to change.

This screen builds four inputs (Building, Floor, Room, First number). For each one it calls AddLine with the caption and then its own private addTextBox, which makes a 250×24 TextBox and adds it to uiPanelBody. The same helper is copied into the connectors/splices screen, the custom fiber cable screen and LabelSourceSimpleLabel, and it is inlined in the freeform label, NVP, MPO limit and site-name screens. I'll put a protected AddTextBox(caption) on the shared base class that does the caption and the box together, then delete the local copies. The combo box helper on the fiber cable screen also takes a caption, so it reads the same way.

On save, this screen parses uiTextBoxFirst with int.TryParse using the invariant culture and falls back to -1. The simple label screen does exactly the same, and the freeform label screen does the same with the trailing digits of its label. I'll move that parse into UseMemoryLabel, which then takes the raw text. A bad or empty entry becomes -1 and hits the existing range refusal, so behaviour does not change. A test should pin down that non-numeric, negative and over-Max input is still refused, and that a valid number plus the built prefix is accepted.